A test assertion in JobTests recomputes the position of "CLOUDSAVE: WS_b.txt" in the output twice within one expression. This makes the line hard to read and easy to get wrong when edited. Tidy it so the slice between the save and the load is clear, without changing what the test checks.

The test runs a sequence that saves WS_b.txt while offline and then loads all cloud data. It checks that "OPEN LOADING STOPPED" appears between the cloud save of WS_b.txt and the "LOAD ALL DATA" marker, and again after that marker. The current assertion calls output.IndexOf("CLOUDSAVE: WS_b.txt") twice: once for the Substring start and once inside the length calculation. The load index already sits in a local named load. The duplication is redundant, and the two calls could silently diverge if someone edits the search string in one place only.

I'll store the index in a local named save, next to load, and compute the substring as running from save with length load minus save. Behaviour stays identical. If either marker is missing, IndexOf returns -1 and Substring throws, as it does now, so the failure mode is unchanged. This is purely a readability fix. No other code depends on it, and the existing assertions keep pinning down the expected output order.